Filtering workspaces by owner or folder, and filtering reports by owner, does not work in the MySQL repository. A workspace search with an OwnerId or FolderId condition returns nothing, no matter which id is given. A report search by owner is ignored unless the value happens to parse as a date, and even then it does not compare against the owner column. Callers listing "my workspaces", a folder's contents or a user's reports get wrong results. These conditions should filter on the stored owner and folder values, the same way the other search keys do.

In the workspace search builder, the OwnerId and FolderId branches format the SQL as `t.OwnerId = '{1}'` and `t.FolderId = '{1}'`, filling the placeholder with the key constant, not with the caller's value. So the query compares the column to the literal text 'OwnerId' or 'FolderId'. That never matches real data, which is why these searches come back empty. I will make both branches compare against a parameter named after the key, `@OwnerId` and `@FolderId`, the same parameter style the report builder already uses. I still need to confirm that parameters with those names are attached to the command when it runs. If they are not, the query fails instead of returning nothing.

The report builder has two separate faults for OwnerId. First, it shares a block with CreatedDate, ModifiedDate and ModifiedUser, and that block does nothing unless `DateTime.TryParse` succeeds. An owner id usually does not parse as a date, so the condition is skipped, and the `continue` keeps it out of the later key checks. Second, when the block does run, the fallback branch writes `AND '{0}' = @{0}`, which compares a quoted string literal to the parameter, not a column to the parameter. I will let OwnerId through the guard whatever its value, and change the fallback to `t.` followed by the backtick-quoted key, compared to `@` plus the key. I am keeping the existing grouping instead of moving OwnerId into its own branch, so the change stays small. The comment above the block needs updating too, because it currently says all four keys filter only on a parsable date.

ModifiedUser also reaches that fallback branch. After this change it compares against a `ModifiedUser` column instead of a literal, though it is still gated on the value parsing as a date. The column name now comes from `condition.Key`, and the key match is case-insensitive, so a caller could send something like "ownerid". That should be fine for MySQL column names, but the parameter name must match however the parameters are registered, and that needs a look. The fallback also always emits `AND` and ignores the computed `operand`. I am leaving that as it is here.

Tests should cover three things. A workspace search by OwnerId returns only that owner's workspaces. A search by FolderId returns only that folder's contents. A report search with a non-date OwnerId, such as a GUID, produces SQL containing the owner column comparison and returns only that owner's reports.